Three walk tests each begin with the same four steps. They sign Ann up, tap "START WALKING NOW!" on the dashboard, confirm with Ok, and wait for the PAUSE button. Because the steps are copied into every test, the tests are harder to read. A change to how a walk starts would have to be made in three places, and one copy could easily drift from the others. Each test should start a walk with a single, clearly named step that does exactly what those four steps do now.

Today AWalkIsTrackedPausedResumedAndSaved, AWalkCutOffByARestartIsRestoredWholeAndResumesInANewSegment and ANewWalkPageTakesTheWalkOverFromTheOldOne all open the same way. Each calls StartSignedUp, taps "START WALKING NOW!", confirms with TapWhenShown("[Ok]"), and then asserts that phone.WaitFor("[PAUSE]") succeeds, passing phone.Screen() as the message on failure. Only after that does each test do its own work: checking the page path and the notification, walking part of Line, or capturing the old map. The shared setup hides where each scenario really starts.

I plan to pull those four steps into a small private helper in the test class, named StartWalking. It will sit next to WalkMap and have a summary comment, like the other helpers. I considered putting the PAUSE wait inside each test and moving only the tap and Ok steps. I decided against it because all three tests need the walk page up and running before they go on, so the helper should promise that state. The assertion stays inside the helper. If the walk never starts, the failure still shows the screen dump, just as it does now. I also considered widening StartSignedUp itself, but that would change what it means for any caller that only wants to sign up, so a separate helper is cleaner.

Nothing outside this file has to change. Behaviour must stay identical: the same order of taps, the same Ok wait, the same PAUSE assertion and message. The three tests themselves are the check. They should keep passing unchanged after calling StartWalking. The first test's assertion that the top page is ActiveWalkPage "Walk" also confirms that the helper leaves the app where the old inline steps did.